BitReader's public members, the constructor, ReadByte, PeekByte and ReadBool, have no XML documentation. In IntelliSense and in generated API docs they appear with no description. Each one needs a short summary saying what it does, especially whether it advances the read position. This matches the documentation work going on across the framework's contracts.

BitReader implements IBitReader. Its constructor takes a byte array and checks it with QUAREVIAUtils.VerifyArgumentNotNull. PeekByte casts peekBits(8) to a byte. ReadByte calls PeekByte and then moves on before returning the value. ReadBool tests whether peekBits(1) is nonzero. The only real distinction a caller needs is peek versus read: both return the next eight bits, but only ReadByte consumes them. The summaries should state that in plain words. I could have copied text from the IBitReader interface with inheritdoc, but I'd have to check what that interface documents. Short local summaries are consistent with the other contract classes getting the same treatment.

Behaviour does not change, so no new test is strictly required. If one exists, it should pin down that PeekByte returns the same value on repeated calls, and that ReadByte returns that value and then advances by eight bits. The remaining members of the file probably need the same summaries. I'll check them.